The scene built for the host has several rough spots. The player's jump does not come out at a sensible height of about a metre. The apple, pants, gold and poster can only be triggered from very close. The hand-over reply "Here is your pants." reads badly and wrongly implies the item belongs to the player. The blacksmith's bear skin has to be brought to a separate "Anvil" object rather than to the blacksmith himself. We want a jump of roughly a metre, pickups and the poster that are easier to reach, a hand-over line that reads correctly for any item, and the bear skin handed straight to the smith, as the pants are to the seller.

The builder wires up the player, the quest chains and the world objects by setting serialized fields by name. `PlayerMovement` gets only `_player`, so `jumpSpeed` keeps whatever the component defaults to. The comment I want to leave explains the catch: the movement multiplies the vertical speed by its move speed, so the field is not in real units. A small value, 0.2f, gives a jump of about a metre. I set it alongside `_player` in the same chain of `Set` calls rather than changing the component's default. This keeps the tuning inside the host setup.

For the hand-over dialog, the text is `$"Here is your {item.ToLower()}."`. That is wrong twice over. The player is giving the item away, so "your" points at the wrong person. And "Pants" makes it "Here is your pants." I am rewording it to "Here you are: the {item}.", which works for singular and plural items alike. The NPC's reply sentence stays as it is.

The bring-item wiring is the structural part. `BringPlace` creates its own place through `Place(name, type, position)` and then adds a `WorldPlaceItemDialogComponent` and a `WorldPlaceBringItemComponent`. The seller chain repeats those two components inline on the seller object, because `BringPlace` cannot target an existing GameObject. I am changing the helper to take the GameObject, as `Bring(GameObject place, ...)`. The farmer's barn then passes `Place("Farmer's barn", ...)` into it, and the seller's inline copy shrinks to one `Bring(seller, ...)` call. I considered keeping `BringPlace` and adding an overload. But one helper that takes the target is simpler and removes the duplication. With that in place, the blacksmith's bear-skin delivery goes on `smith` directly and the separate "Anvil" place at (0, 0, 11) is dropped. The bring for the bear skin still uses `QuestType.Blacksmith_BringBear`. I need to check that nothing else looks up an anvil object or relies on a `WorldPlaceType.Blacksmith` place existing separately from the smith. `bringGold.WorldPlaceType` is still `WorldPlaceType.Blacksmith`, so I must confirm the smith object is found for that type. The `Interact<T>` helper reads `place.GetComponent<WorldPlaceObject>()`, so the smith and seller need that component, probably already present because the seller path worked inline.

Pickups and the poster get a `SphereCollider` centred at 1.5 up but with the default radius. I am setting `radius = 1f` on both so the interaction trigger is easier to hit. The two spots build their colliders separately, so both need the line. Folding the poster into the `Pickup` helper would not work, since it uses `BaseItemInteraction` rather than `InventoryItemInteraction`.

The state dump in the host's other file changes with this. It hides the prompt when the key label is empty, rounds compass positions, and adds a world line. That gives tests stable text to compare against these scene changes.

A test should cover several things. A jump peaks near a metre. The apple and poster prompts appear from a little further out than before. Handing over the pants shows "Here you are: the pants." Bringing the bear skin to the smith completes `Blacksmith_BringBear` with no anvil object in the scene. The farmer's barn and the seller should still accept only their own items.